Door handling has several failures. Opening one half of a two-part door crashes when the other half's entry has been removed or was never registered. Registering a door with no voxel index can fail. A multi-part piece recorded from a point off its cell's centre points to the wrong partner cell, so breaking it leaves the other piece standing. Saving with no doors keeps an old door file, so stale doors return on load. Each of these should work cleanly.

In OpenDoor, when the door has a second voxel, the partner is checked with doorManager[secondPosition] != null. The indexer throws when the key is missing, and the existing comment says so. A destroyed or never-registered partner should simply be skipped, so ContainsKey is the right test here, not a null comparison. In RegisterDoor the condition reads door.door.modelPieces before voxelIndex >= 0. With an index of -1, Init probably has no valid type to read, so door.door may not be usable. Putting the index check first lets the short-circuit skip that read. In AddVoxel the partner cell is built from position plus modelDirection, while the dictionary key is voxelPosition. When position is off the cell's centre, the partner lands on a non-integral point and never matches the real second piece. Using voxelPosition ties the partner to the key that is actually stored.

SaveDoors writes nothing when there are no doors, so a door file from an earlier save survives and reloads doors that no longer exist. Deleting path + "Door" in that branch fixes it. Tests should check four things: registering with index -1 and then re-registering with a partner that gets destroyed lets the remaining half open and close alone without throwing; a piece added off-centre and then destroyed takes its partner with it; registering with index -1 does not fail; and an empty save removes the old door file.